The attribute-parsing loops in several product classes name their loop variable `ixnotia`. It is an unclear name that says nothing about what it holds, which is a catalogue attribute with a Name and a Value. Anyone reading or changing these parsers has to work out what it means. I want the variable renamed to something self-explanatory across the codebase, with no change at all to how attributes are matched, parsed or stored. The point is to make the parsing code easier to read and review.

In this file the loop walks the `atts` array of `attributetItem` and trims each item's Name. It then switches on the result: "Dimmable Range", "Dimming Protocol Compatibility", "Maximum Controlled Current" and "Voltage Rating". The Value is copied into fields, or split into tokens when `IntFromDirtyString` finds a positive number. Every one of these reads goes through the variable `ixnotia`. The name is unclear and does not describe the item, so the code is harder to follow than it needs to be.

I'll rename it to `attribute`, which matches the element type and the field's role. I'm keeping this to a pure rename rather than also tidying the parsing. The comments already record quirks such as partial updates when one attribute throws and negative tokens being dropped, and mixing behaviour changes into a naming cleanup would make the work harder to review. The same `ixnotia` name appears in other parsers: the control-device attribute loop, the ProductSelection series builder over `attributeWithValues`, and the grid style loader over `XmlAttribute`. I'll rename those too so the codebase is consistent. I should check each scope for an existing local called `attribute` that would shadow or clash with the new name, and probably also search for any remaining `ixnotia` references.

No behaviour should change, so no new test is strictly required. The existing parsing behaviour is still worth pinning down. "10 to 100 %" should still yield min 10 and max 100. "120, 277" should still set VoltageMin and VoltageMax. A non-numeric Voltage Rating should still leave both unset. A compile plus those cases confirms the rename is complete.